When the player owns the gold doubler, gold picked up is doubled, but the obtained-gold tally does not count the doubled amount, so the end-of-run totals understate what was earned. The tally should reflect the doubled pickup gold. Also, the resource floating-text count should truncate the counter toward zero instead of flooring it.

Today, when a positive amount of the gold type is added, `obtainedGold` grows by `amount`, whatever the source. The doubler is checked through `hasGoldDoubler` and the addition source is known, so I can make the tally add `amount * 2` only when `hasGoldDoubler` is true and `source == AdditionSource.pickup`. Other sources and the `spentGold` branch stay as they are. The explicit `(bool)` cast on `hasGoldDoubler` is needed because its type is unclear. I still need to confirm where the actual balance gets doubled. If that code already doubles `amount` before it reaches this method, this would count it twice. A test should check the tally with and without the doubler, and for a non-pickup source.

For the floating text, `Mathf.FloorToInt` becomes a plain `(int)` cast. The two agree for non-negative counters but differ for negative fractional ones: -2.5 floors to -3 and truncates to -2. Only the else branch sees negatives, and a test should cover a fractional negative counter.